VIP daily reward parsing fails when the reward string has empty or malformed entries, for example an empty showAttribute or a stray separator. `int.Parse` throws on them. Such entries should be ignored, and the valid rewards should still load in order with contiguous keys.

Right now the loop splits each entry of temps on '_' and calls int.Parse on temps2[0] and temps2[1] without checking anything first. The existing comment says an empty showAttribute still yields one empty entry after Split, so that case, or a trailing separator, reaches int.Parse with an empty string, and an entry with no underscore makes temps2[1] go out of range. I want to skip any entry where temps2 has fewer than two parts or either part is empty. This doesn't catch non-numeric text, but it covers the empty and missing-field cases.

Skipping creates a second problem. The dictionary is keyed by the loop index i, so skipped entries would leave holes, and code that probably reads m_DicDailyReward by 0..Count-1 would break. So I keep a separate counter, key, that only increases for valid entries. Re-running Init still overwrites the same keys, as the comment intends, but if a later Init yields fewer entries, stale higher keys stay behind, and that is worth checking. A test should feed an empty string, an entry with no underscore, and a valid mix, then assert no exception and keys 0..n-1 holding the valid items in order.